With several quote lists open at once, the lists interfere with each other's goods subscriptions. When one list registers its goods, or is emptied, the change applies to every open list, so the others can stop receiving quote updates. Each list should manage only its own registration.

Separately, saving a list's column layout fails when any column is hidden. Hidden columns should still be stored, after the visible ones, so their width and visibility are kept.

The documentation comment for the custom cell-draw handler should also point to the namespace where CustomDrawCellEventArgs now lives.

Today QuoteListForm keeps QuoteListGoodsKey as a static object. Every instance calls QuoteGoodsManager.AddGoods and Remove with that same key, so all open lists share one registration. The comment above the field says so outright. When one list gets an empty or missing goods set, its else branch calls Remove(QuoteListGoodsKey), which drops the registration that every other list depends on. The fix is to make the key a readonly instance field, so each form has its own registration. I would rather do that than add reference counting inside QuoteGoodsManager, because the key object already exists to tell callers apart. Both the field comment and the comment in the else branch need rewording to say "this list's registration". Something probably still needs to call Remove when a form closes, or its registration will linger; that is worth checking.

The column-saving code builds a QuoteCategoryDetail array sized to Columns.Count and stores each detail at gc.VisibleIndex. A hidden column reports VisibleIndex -1, so SetValue at -1 throws and the save fails. My plan is to count the hidden columns first. The first hidden slot is Columns.Count minus that count, and hidden columns fill the slots from there in collection order. Visible columns keep their VisibleIndex positions. This assumes visible indices run without gaps from 0, which the grid probably guarantees. If they do not, some slots would stay null or collide, so I should keep that in mind. Each detail still records gc.Visible, so hidden columns are restored as hidden.

The designer now subscribes the handler with Zalrilia.Apis.CommonControl.CustomDrawCellEventArgs, so the cref on quoteGrid1_CustomDrawCell must drop the ".Quote" part. Tests should check three things. Emptying one list leaves another list's goods registered. A layout with hidden columns saves without error and puts them after the visible ones, in order. A layout with all columns visible comes out unchanged.